Several local variables and parameters in the HIL inventory handlers have misleading or cryptic names. In the angle-unit code, for example, the router's position and the new unit's position are both called `handlerid`. Other cases are `ioNod`, `nnb`, `ci`, `b`, `u` and `item1`. Please rename them so each name says what the value is, and leave behaviour unchanged, so the code is easier to read and review.

In the angle-unit file, the router lookup casts `router.ModulePosition` to `SmartHilId` and stores it in `handlerid`. It then copies `RackId` and `UnitId` from it into `rackname` and `unitId`. Later, the angle-unit creation declares a different `handlerid`, a new `SmartHilId` carrying that rack and unit, and passes it to `builder.CreateHardwareObject`. The first value is the router's id and the second is the unit's own position, so sharing one name is confusing. I'll call them `routerId` and `position`. `position` also matches what the router handler will now use instead of `ci`.

The same naming fixes apply to the sibling handlers and the id parser. `ioNod` and `io` become `reader` (and the element parameter `ioNod` becomes `ioNode`), `nnb` becomes `router`, `b` and `u` become `backplaneType` and `dsNumber` (and the builder parameter `b` becomes `topologyBuilder`), `item1` becomes `routersAndNodes`, and `update` becomes `xsl`. I'm only renaming locals and parameters, not public members. The null check, the cast and the arguments keep their order, and no named arguments should depend on the renamed parameters, which I still need to confirm. No new tests are needed. The existing inventory and id-parsing tests should pass unchanged, and that is the proof nothing moved.